The shared flag that marks "a prey animal is close enough to strike" is called `zebra_var`. Every animal script sets it, not just the zebra, so the name misleads anyone reading the giraffe, elephant, hyena or other scripts. It should carry a name that matches what it means, across the whole project.

In the giraffe script, when `mes` is below `Ana.yakin_mesa` and no attack is running (`Ana.saldiri_var_b` is false), the animal claims `Ana.saldiran_go` and sets `Ana.zebra_var` true. When `mes` is not below `Ana.yakin_mesa`, if it still owns the slot, it clears the flag. The Ana class reads the flag in its paw/attack handling before sending `HitFromAAAA` to `saldiran_go`. The elephant, hyena, buffalo, cheetah, gazelle, boar, goril and zebra scripts do exactly the same thing. So the flag really means "some nearby prey owns the attacker slot", and tying it to the zebra is wrong. I'm renaming it to `yakin_av_var` ("near prey"), which pairs with `yakin_mesa`.

This is a pure rename, and no behaviour changes. Because the field is a public static on Ana, every reference has to move at once, or the project won't compile. That means the field declaration, the reset in Ana's startup, the attack check, each animal's Yilana logic, and the comments in the buffalo and zebra scripts. The AvTests assertions also switch to the new name. They already check that the flag goes true when an animal is placed near and false once it moves far away, and they should keep passing unchanged. It still needs a look for any other script or scene code that touches the old name.